When the "use web proxy" option is turned on, SharePoint calls in the CRM data provider do not go through the configured proxy. Each web service client gets a proxy built from its own service URL, so requests are sent to the SharePoint server as if it were the proxy. The proxy address and proxy script settings are ignored. Customers behind a corporate proxy cannot upload, browse, check for or create documents on SharePoint. The wanted outcome is that every SharePoint call honours the configured proxy settings, whether those give a fixed address or a proxy script.

Right now every place that talks to SharePoint follows the same pattern. It sets the client's Url, checks ManagedConnection.Instance.InitParameters.UseWebProxy, and if that is true assigns new WebProxy(client.Url). In this file that happens when creating a directory, when probing the Lists service, in the upload service's FileExists check, and in the Lists/SiteData pair used for file-name existence checks. The proxy therefore always points at the very host being called. An existing comment even says requests "go through that address as proxy". That is the bug: the flag switches proxying on, but the user's proxy settings never reach the client.

The fix is to build the proxy from InitParameters rather than from the URL. The settings allow either a plain address or a proxy script, so a bare WebProxy with a string is not enough. A script needs resolving per destination. I'll use one proxy type, ALVORIAWebProxy, that takes the whole InitParameters and picks the right mode. Every call site then becomes the same single line. I considered building the WebProxy inline at each site from an address field, but that would repeat the address-versus-script branching in seventeen places across several files. It would also get the script case wrong. The UseWebProxy guard stays as it is, so with the option off nothing changes.

The same pattern sits in the other SharePoint helper files: the upload-document service, GetFiles and the LCID lookup, the site-data and document-manager clients, and the file-version clients. All of them need the same replacement, or a single missed call still fails behind a proxy. I'll rewrite the misleading comments to say the proxy comes from the proxy settings. It still needs a check whether any remaining new WebProxy(...Url) exists elsewhere in the project.

Tests should pin down three things. With UseWebProxy on and a fixed address, a client's Proxy resolves a SharePoint URL to that address and not to the service URL. With a proxy script, resolution follows the script. With the flag off, Proxy is left untouched. Edge cases to watch are empty or malformed address settings and whether bypass of local addresses behaves sensibly.